The lookup-fill test points its key column at a text-add cell rule. That rule is used only as a column selector and has nothing to do with the behaviour under test. Tests need a plain, readable way to name the columns a rule works on, one the new column-operation tests can also use.

Right now the LookupFill test builds a RuleOperationCell_TextAdd only to reach its ColumnSelectorID. It calls rules.CheckColumnSelectorList on that rule with "Code" and then copies the ID into ColumnKeyID. This is indirect. It ties the test to an unrelated rule type and to the selector-registration side effect of CheckColumnSelectorList. The column tests I am adding need the same thing for SelectorID on every column operation except Add, and they have no cell rule to borrow from.

I will put a SelectColumns extension on DataCleanRules in RuleRunner. It builds a RuleSelectionColumn_List with a ColumnMarker for each exact name, adds it to ColumnSelectors and returns its ID. The LookupFill test then sets ColumnKeyID in one line. The Macro using in this file probably becomes unneeded once the CheckColumnSelectorList call goes, so I will drop it and let the build confirm that. The expected output stays "Code|Country", "fr|France", "DE|?", and this case should pin down that the lowercase key "fr" still resolves through the new selector.